The sprite countdown/count-up timer keeps running after it reaches its target. The completion callback fires again on every later tick, and the displayed number runs past the limit. The timer should stop at its end, call back exactly once, and be restartable through its setup method.

Right now, in the counting-up branch, when `time` goes past `nexttime` the code invokes `Tucb`. It then falls through and rebuilds the digit sprites from the new value. Nothing stops the component, so each later tick increments again and re-invokes the callback. The counting-down branch does the same once `time` drops below `nexttime`. That means repeated callbacks and a display showing a number beyond the target.

I want to disable the component as soon as the end condition is hit, before calling `Tucb`, and then return. That way the overshooting value is never drawn. Disabling first also means a callback that re-initializes the timer isn't undone afterwards. To support that, the setup method needs to set `enabled` back to true before `InitUI`, so a finished timer can be reused. I prefer this to a separate "finished" flag because Unity already skips updates for disabled behaviours. I'm assuming the ticking runs in `Update` or a similar per-frame callback that disabling stops. If it's driven another way, disabling won't halt it, so I need to check that. A test should assert a single callback per run, in both directions, and that calling setup again restarts the counting.